The test suite has grown padded with overlapping cases that check the same paths more than once, which makes it slower to run and harder to maintain. Trim the redundant tests while keeping one clear check for each distinct behaviour.

This fixture has a test that logs in, requests ten hourly EUR/USD bars, and checks five things. It expects twelve bars, because HistoryRequestParams asks for two more. It expects the last bar to be dated 2026-12-09 23:00, with its close matching the sample row. It expects the first bar at 12:00. The next test, FourHourHistory_IsBuiltFromHourlyBars, also logs in and builds its answer from hourly bars. It probably already exercises the same hourly request and sample lookup, so the standalone hourly test adds little. I'll drop it instead of folding its assertions into the four-hour test, which should stay focused on aggregation.

The other test files get the same treatment. Some tests are merged, such as bad credentials and the expired subscription. Some loops are cut down to one representative case, and some helper-level tests that duplicate coverage are removed. The extra-two-bars detail is the one thing worth protecting. I need to check whether the four-hour test, or another one, still pins the request size and the last-bar date. If not, that expectation belongs there.